The skills-record controller code has drifted into confusing naming, and it is hard to read and review. Some local variables are named after controllers when they actually hold a DAO or a view model. One private method has odd casing in "SQl". Several XML doc comments contain typos or say nothing useful, such as "Teamses the search." or "SkillsRecordDetaisl". I want these names and comments to say what the code really does, so the next person reading it is not misled. Runtime behaviour must not change at all. This is a readability clean-up only.

In this controller, `GetJobRole` creates a `JobRoleDao` but stores it in a variable called `jrController`. The result goes into `jr`. In `AddTrainingRecordsForUserToViewModel`, the variable `userController` actually holds `viewModel.UserViewModel`. So a reader expects controllers where there are none. The private method `GetFirstLevelSQlParentOrganisation` has a stray lowercase "l" in "SQl", and its doc comment says "sQL". The summary on the teams-to-search helper reads "Teamses the search.", which reads like generated filler and explains nothing. Another summary misspells "Details". None of this is a bug, but each name misleads a little.

My approach is to rename the locals to match their types: `jobRoleDao`, `jobRole` and `userViewModel`. I will also rename the method to `GetFirstLevelSqlParentOrganisation`, which follows the usual .NET casing for acronyms. An alternative would be to leave identifiers alone and fix only comments. But the misleading names are the real problem, and because these are locals and a private method, the change stays inside the file. For the teams helper, I will write a summary that says what it does: it uses the selected team if there is one, or else the teams passed in. I still need to check that against the method body before committing the wording. I will fix the "SQl" wording in the neighbouring doc comment on the first-level parent method too.

The one rename with reach is the private method. Its only call I know of is inside `GetFirstLevelParentOrganisation`, which assigns `_childOfParent`. I need to search the project for any other callers, or any reflection or string-based references to the old name, before renaming. Because the method is private, outside callers should be impossible, but a quick search costs little. The locals cannot leak out. The same sweep is worth doing in nearby files with similar slips: a misspelled `compentencyViewModel` loop variable, a variable called `duplicates` that actually holds the distinct teams, a "Teamss" comment, and a `record` variable that is really a `SkillsRecordContext`. That keeps the clean-up consistent.

Since behaviour must stay the same, no new tests are needed. The checks that matter are that the project still compiles after the rename, and that the existing tests covering job-role lookup, parent-organisation resolution and training-record loading still pass unchanged. If there is a test around `GetFirstLevelParentOrganisation`, it should keep returning the same top-level organisation for a nested hierarchy. That confirms the rename did not change which method is called.